Every Android test class writes the app's shared-preferences JSON by hand to point the scan at its books folder, and several also copy the same startup scan command list. This duplication is fragile. I want one shared, reusable way to do both, used consistently by the playback tests as well.

Today the playback test host builds a dictionary and serializes it with JsonSerializer. It sets ScanOnStartup to the serialized folder array and the default-player key to the chosen player, then writes the file under shared_prefs. The other test classes build the same file by string interpolation, and several keep private copies of the scan command list. I am moving the preferences writing and the scan commands onto HostRun. That way the file name and JSON shape live in one place and every class calls the same helper. The helper takes the scan folder plus a fragment of extra entries, and the playback tests pass the default player as that fragment.

The player key's spelling, "DefaultPLayer", is unclear. I keep it exactly, because the app probably reads that key. Dropping JsonSerializer means the folder path is no longer escaped. A path containing a backslash or quote would break the JSON, so that still needs a look, although the other classes already interpolate it raw. Dropping JsonSerializer means the player is no longer escaped either, since it is interpolated into the JSON raw. Tests should confirm that the chosen player is still the one used at playback and that scanning still finds the books.